Moving a device from one track's chain to another lands it, or the devices around it, in the wrong slot when a device in either chain takes up more than one slot. The move, and putting things back afterwards, should respect where each device ends, so chains with wide devices stay in order.

The move routine builds two lookups from DeviceSlots.Positions: one for the destination chain and one recording the source chain's old layout. Both map a device id to its start slot (p.Slot). I think the later code compares the requested slot against these values to decide ordering and to restore the source. With devices that occupy several slots, a start slot is the wrong anchor. A request that falls inside or just past a wide device gets placed before it. Restoring from oldSource would then misorder things too. Using p.End, the slot where each device finishes, fixes the comparison for both lookups at once. Rewriting the downstream arithmetic to add widths by hand would also work, but it is more fragile.

I still need to check every consumer of positions and oldSource for an off-by-one: whether End is inclusive or exclusive, and whether comparisons use < or <=. The instrument-rack rule that forces slot 0 is a separate check and stays as is. Tests should move a device past a multi-slot rack, onto a track with a wide device at the target slot, and then undo, checking the resulting order each time.